The test for creating a photo book only checks that two picked photos end up with an image address starting with "http". It does not check that each page gets a usable thumbnail, and it does not cover a portrait photo. The test should use square, landscape and portrait photos, require https addresses, and confirm that each page's cached thumbnail actually shows the picked photo.

Today J41 creates a book from two photos, 2000×2000 and 2400×1600. It checks that pages 2 and 3 have an Image starting with "http" and that page 4 is empty. So a page could pass with a plain-http address, or with a blank or broken thumbnail. No portrait photo is ever tried. I am changing the photos to a square, a 2400×1800 landscape and a 1800×2400 portrait. With three photos, the empty-page check moves to page 5.

For each of pages 2 to 4, I want an https Image. I also want to look up the page's PageThumbnailCacheName in app.Store.Media, decode it with SKBitmap.Decode, and sample the centre pixel. The centre is used because cropping or letterboxing for the different orientations could change the edges. I compare only red and blue against CornflowerBlue, with a summed tolerance under 16, rather than demanding exact equality, because JPEG encoding and scaling shift colours slightly. The Jpeg helper probably fills its images with CornflowerBlue, and the file probably already imports SkiaSharp; I still need to confirm both. The failure message includes the page number and the colour, so a bad page is easy to find.